The sheet-size dialog in MLDesign treats "thermal label" as a sheet type that shares the label wording, validation messages and pictures. Meanwhile, journal paper gets the tag texts and tag pictures. Sensors classify paper as label, journal or tag, so journal sheets should look and behave like label sheets in this dialog. Their title comments, height and width validation messages and orientation pictures should use the label resources instead of the tag ones. The obsolete sheet types that nothing produces any more should stop being special-cased.

Today this dialog branches in four places on `m_eSheetType == EnumSheetType.Label | m_eSheetType == EnumSheetType.ThermalLabel`. These are the A/B comment texts set next to the title, the height validation message, the width validation message, and the orientation image URI. Anything else falls to the tag resources.

The problem is that `ThermalLabel` is being dropped from `EnumSheetType`, along with `Variable` and `SpecialShapeLabel`. The sensor-to-sheet mapping now returns `Journal` for the journal sensor, where it used to return `Variable` for `Free`. The old `ThermalLabel` comparison would no longer compile. Keeping it would also misroute journal paper to tag wording.

I'm replacing `ThermalLabel` with `Journal` in each of the four conditions rather than restructuring them into a helper or switch. That keeps the change minimal and in line with the sibling dialog, which makes the same Label-or-Journal swap for its pictures. The non-short-circuit `|` stays. As the existing comment notes, both operands are plain comparisons, so it is harmless, and I only update the comment to name Journal.

The edge case is that `Journal` sheets must now pick the label images for both vertical and horizontal orientation. That depends on label image resources existing for whatever path the orientation branch builds, which probably holds since Label already uses them. Other references to the removed enum members elsewhere in the project still need a look so the build is clean. A test should pin down that for Label and Journal the comment texts and both validation messages come from the "Label…" resource keys. It should also check that Tag and WEIGHING still get the tag variants.